Scheduling a GME callback posts a JSON body built from the callback type's business context data and the interaction's attached data, and two kinds of values are not covered by tests. A numeric text value such as "2.5" must go out as the same number when the agent's desktop writes decimals with a comma, as a German culture does. A value that is itself a key-value list must go out as a JSON string, so the body stays valid JSON. Both cases need regression tests so the posted body stays correct across cultures and nested data.

The test helper Schedule builds the data dictionary for the ScheduleGMECallbackCommand, which it reaches by name. Today that dictionary holds only the service name inside the callback type holder, the desired time and the phone number. So no test sends business context data or interaction attached data, and nothing checks how those values are serialized into the body that the fake server captures in received.

I extend Schedule with two optional KeyValueCollection parameters that default to null. The business data goes under "BusinessContextData" inside the callback type dictionary, next to "ServiceName". The attached data goes under "InteractionAttachedData" at the top level. With null defaults, existing callers keep compiling. I still need to check that the command accepts null for both keys, which the existing tests now pass. A separate helper would only duplicate the command lookup, so widening the one helper is cheaper.

The first test sets the thread culture to de-DE and schedules with Priority "2.5". It restores the culture in a finally block so other tests on the same thread are not affected. It then asserts that the body contains "Priority":2.5 followed by a closing brace. That pins down an unquoted number with a dot, not "2,5" and not 25, which is what a culture-sensitive parse or format would produce. The closing brace in the assertion also ties the key to the end of its object, presumably the business data object. The second test attaches Order as a nested KeyValueCollection and asserts that "Order" is followed by an opening quote. That shows the nested list is written as a string, not as a raw object or a type name. Both tests set answer to "{}". Since an answer without an id raises no alert, the tests only check the posted body, as their comments say.

I add using directives for System.Globalization and for Torravan.Platform.Commons.Collections. If the command's serializer already handles these cases, the tests pass and lock the behaviour in. If not, they fail and point to the serialization code in the command, which probably needs a look anyway to confirm how it converts numeric strings and nested collections.